When the format string is malformed and SafeFormat falls back to joining the arguments, a null argument makes it crash instead of producing a message. The fallback should treat null as empty text, still log the format error, and return the combined string.

SafeFormat tries string.Format first. If that throws a FormatException, it logs "Format exception (string.SafeFormat)" at Error level and builds a fallback by appending ", " plus each argument's text to the original message. That loop calls arg.ToString() on every argument. So a null argument throws NullReferenceException inside the recovery path, which defeats the point of a "safe" format. I could add a null check with a conditional, but it is simpler to pass arg straight into string.Format as the second value. string.Format already renders null as an empty string and calls ToString on everything else, so non-null output does not change.

In the test I add a case where "c {2}" is called with null and 2. "{2}" is out of range, so the fallback should return "c {2}, , 2". The expected event count goes from 2 to 3, and each event still needs to be an Error carrying a FormatException.